In ToIconString, the copy of the input taken before the icon tokens are substituted is called `original2`. That name does not say what the variable is for, so the later check that decides whether the renderer gets the icon material is hard to follow. Rename it to say it holds the text before replacement. Behaviour must not change.

ToIconString keeps a copy of the incoming string in `original2`. It then reassigns `original` through a chain of Replace calls that turn tokens like "[mail]" or "[plasma]" into icon markup. Afterwards it compares the two. If anything changed, the renderer's materials become its first material plus "IconMaterial". Otherwise the renderer keeps only its first material. The name `original2` suggests a second original, not "the text before any token was substituted", so the comparison reads ambiguously. That is awkward, because the comparison is the only thing that picks the material setup.

I'm renaming it to `unreplaced`, which states its role at the comparison site. I'm leaving the parameter `original` as it is, even though it gets mutated: renaming a public extension's parameter could affect callers who use named arguments. This is a pure local rename inside one method with two uses, so nothing outside the method needs to change. No new test is needed beyond the existing checks that token-bearing strings add the second material and plain strings don't.